The uniform-location fields in our GL shader scenes carry awkward names like `_tIMELocation` and `_rENDERSIZELocation`. They read like typos and don't match the naming of the neighbouring fields such as `_speedLocation`. They should follow the usual camelCase convention so the scene code is consistent and easier to read and maintain.

This scene caches uniform locations in private int fields. It fills them from `_shader.GetUniformLocation` when locations are cached, then passes them to `_shader.SetUniform` during render. Most fields follow a plain camelCase pattern, such as `_speedLocation`, `_particleCountLocation` and `_intensityLocation`. The two for the TIME and RENDERSIZE uniforms are different: they are `_tIMELocation` and `_rENDERSIZELocation`. The odd casing probably came from a mechanical lower-casing of the first letter of an all-caps uniform name. I rename them to `_timeLocation` and `_rendersizeLocation`.

The uniform name strings "TIME" and "RENDERSIZE" must stay exactly as they are, because they have to match the shader source. Only the C# field names change. The fields are private, so the rename touches just the declaration, the assignment and the render call in each scene. The same pattern exists in the other shader scenes (TunnelDisco, Kaleidoscope, Fireworks and the noise-texture scenes), so I apply the same rename there for consistency. Nothing changes at runtime. A build is the real check, and maybe a render smoke test to confirm each scene still sets TIME and RENDERSIZE.